Two problems show up around car health. First, when a car that counts as the player's comes to life, its start-up can touch the HUD event listener before that listener has been looked up. A player car can then fail or skip HUD updates during setup. Second, the guard layout that is picked at random per level is not random at all. Of each pair of alternative guard slots, always the first is chosen, so the second never appears. Player cars should start up cleanly, and every alternative guard slot should be able to turn up.

In Awake, CarHealth-style setup runs ResetHealth, SetBarColorSizeAndSmoke, hides healthCanvas and gets the collision sound source. Only after all that does it resolve eventListenerHUD from ManagerOperations.instance.HUD. If ResetHealth or the bar/smoke update pushes values to the HUD for a player car, which is probably the case, it reads a listener that is still null. So I'll move the lookup right after carController is fetched and keep its null guards on the instance and HUD. I'd rather move it than add null checks inside each health method, because the listener has no reason to be resolved late. Nothing between the old and new spot seems to set it up.

The guard selection uses Random.Range with ints. Its upper bound is exclusive, so Range(0, 1) always gives 0 and Range(3, 4) always gives 3. Slots 1 and 4 are therefore never the kept guard. The other guards are skipped by the `i != index` checks, and probably hidden. The intent is clearly a choice between 0 or 1 and between 3 or 4, so the bounds become (0, 2) and (3, 5) in every case from 0 to 4. The fixed indices 2, 5 and 6 stay as they are. I should check that the guards array really has those slots wherever this runs, or the extra choice could point past a short array.

Related work elsewhere fits in. The player flag now goes on the spawned copy instead of the prefab, only slot 0 respawns as the player car, and the trigger part of the fall/trigger check is limited to the player. A test should make sure a spawned player car is flagged while the prefab is not. It should also instantiate a prefab whose CarHealth has isPlayer set and destroy it, which runs Awake with the player path active and must not throw. Guard randomness is harder to pin down. At the least, over many runs both slot 1 and slot 4 should be able to show up.